Several rough edges in the main form misbehave in ordinary use. If the chosen camera is gone, capture threads still start. With a desktop that begins left of or above the primary monitor, the right and bottom cursor margins land in the wrong place. Running the 54321 routine with no video gives up but leaves the button disabled and feature clicks blocked. One failed frame can leave the frame bitmap locked and the frame mutex held. The center target, mouse-button-swap detection, event wiring and font handling need tidying too. The program should recover cleanly in each case.

The most visible bug is in ComputeCursorTarget. The left and top limits include CurrentDeskTop.X and CurrentDeskTop.Y, but the right and bottom limits are only (1 − margin) times the width or height. On a single monitor at the origin that makes no difference. For a desktop like (−1024, −100, 2048, 868), the right edge ends up a full monitor too far right and the bottom edge 100 pixels too low. I'll add the origin to both so every margin is measured from the desktop's own edges. A test with that negative-origin rectangle and a 0.25 bottom margin should expect the cursor to clamp at −1024 + 0.75·2048 and −100 + 0.75·868.

The startup and routine paths ignore failure. StartCamera returns a success flag, but the code starts the CursorControl and ImageAcquisition threads anyway. When the selector is cancelled for a missing camera, those threads run with no capture behind them. Returning early when success is false is enough. A test should cancel the selector for a vanished camera, confirm neither thread is running, then choose a real camera and see a non-black pixel.

In the 54321 routine, a failed WaitForVideo sets Quit but falls through. It still sets BlockMouseClicks to true, and nothing gives the run button back. I'll re-enable the button and return straight away. A test with a covered camera should expect the CenterDetect thread to stop, the "Video stream problem" message, an enabled button, and BlockMouseClicks false.

The image acquisition loop declares imageLockHeld and the BitmapData inside the inner try and swallows every exception. A throw between LockBits and ReleaseMutex, in tracking for example, leaves the bitmap locked and the mutex owned by this thread. Every other reader of _currentFrame would then stall. I could wrap the work in a finally, but the normal path releases in a set order before RefreshVideoDisplay and NewImage, and those must run after the release. So I'll hoist both variables, clear them as each resource is released, and have the catch undo whatever is still held. That keeps the happy path's ordering unchanged.

The smaller fixes are these:
- The mouse-swap check treats any value other than "0" as swapped, including a missing or unexpected value. It also never closes the registry key. I'll close the key after reading and treat only "1" as swapped.
- The center target is placed from CurrentImageSize, but it is drawn over the video display. CurrentVideoSize is probably the right frame of reference there, though that is worth confirming against how box is computed.
- RegisterVideoDisplayEvents can probably run more than once, for instance when the source changes. Each call stacks another set of handlers, so one click would fire VideoDisplay_MouseDown several times. Removing each handler before adding it keeps exactly one registration.
- The font-scale helper builds a new Font every call and drops the old one. Disposing myFont first stops the GDI handle leak.

Outside this file, the KBDLLHOOKSTRUCT dwExtraInfo field is declared as int. It should be pointer-sized so the struct matches on 64-bit, which matters to the hook code that marshals it. Beyond that, the tests above should pin down the margins, the aborted 54321 routine, and the missing-camera recovery. The lock cleanup and handler deduplication are harder to test directly. I'd at least check that frames keep flowing after an error inside the tracker.